DataService's database setup stores dbPath in a second variable, dbUri, whose name suggests a URI but whose value is an unchanged copy of dbPath. It is used only to open the connection and to log the final path. Remove the alias so a reader sees one path. Behaviour must stay the same.

Right now, whether or not the database file is copied into place (and "Database written" is logged), the constructor sets dbUri = dbPath. It passes dbUri to the SQLiteConnection with ReadWrite | Create, then logs "Final PATH: " + dbUri. Nothing modifies dbUri between the assignment and those two uses, so it is only an alias. The name is misleading, because nothing is turned into a URI. I'll use dbPath directly in both places and drop the variable, along with the stray whitespace-only line before it. Wrapping the path in a URI form would be a different change in behaviour, and I don't want that here.

The open flags, the reset of a freshly copied file (CreateTable<DBItem> after the bundled rows are dropped), and the log text all stay the same. This is one of several similar clean-ups of redundant locals across the project. No new test is needed: existing checks that the store opens and keeps data from an earlier start should still pass.